The Delaunay helper misbehaves on ordinary input. Three collinear points in the circumcircle calculation lead to a division by zero and a garbage centre. The clockwise point sort ignores its own centre when it splits points into left and right halves. The centre is also truncated to an integer, so small or off-origin quads come out in the wrong order. Collinear input should fail cleanly, and sorting should be correct around the true centroid.

In the circumcircle routine's general branch, xc divides by (m1 - m2), the difference of the two perpendicular-bisector slopes. When the three points are collinear those slopes are equal, so the division blows up. There is no circle, so I check m1 == m2 before dividing, log a message and return null. Callers then need a look, because they probably don't expect null yet. Exact float equality misses nearly collinear points, but it covers the exact case that currently divides by zero.

PointCmp tests a.x >= 0 and b.x < 0 against the origin, yet its cross-product test uses center. That mismatch breaks the ordering for any quad not centred on zero. I rewrite every half-plane test as an offset from center. I also add the missing opposite case, where a is left and b is right and the result is false. Without it, such pairs fall through to the cross product. In the sorting routine, (int)x / vPoints.Count truncates the sum and then does integer division, so the centroid is wrong for fractional coordinates. I switch to real division cast to float; an empty list then gives NaN rather than throwing. Tests should cover a collinear triple returning null, a quad offset from the origin sorted in the expected order, and a quad with fractional coordinates.